The Droid fragment code has accumulated clutter that makes it harder to read. It has fully qualified System.Int32 arrays where the plain int keyword reads better, and event handlers wrapped in needless parentheses. Sibling files also carry misspellings like "Dicitionary" and "Whit". Tidy these up without changing behavior, so the codebase stays consistent and easy to maintain.

In this fragment's view setup, the swipe-refresh colour scheme is built as a System.Int32[] from two appDarkBlue resource colours. Both the fragment and empty-view SwipeRefreshLayouts subscribe SwipeToRefreshSubSetFragment_Refresh with the method group wrapped in parentheses. Both forms compile and work. They are just noisy, and they don't match the usual C# style. I'll switch to the int keyword, which is the same type, and drop the parentheses around the method group, which keeps the same delegate subscription.

This is purely a style pass. The colours, SetColorSchemeColors calls and Refresh subscriptions stay as they are. Alongside it, the contacts list fragment gets the field contactDicitionary renamed and onClickFabCreateWhitLocation corrected. Any place that references that handler, probably a FAB click subscription, needs updating too, and I should grep for it. No behavioral test applies. A clean build and a quick check that pull-to-refresh still fires on both layouts is enough.